When a rescan finds a file that changed, the file's record is written to the database several times in a row. The changed metadata is saved first. The record is saved again if any configured hash (MD5, CRC32, SHA256) produced a new value, and once more if a plugin filled in data. On large trees this triples the database writes for every changed file and slows synchronisation. Each file should be saved at most once per visit, carrying everything gathered for it, while unchanged files still cost no write at all.

Right now the sync path for an existing item calls FillFileInfo, then _scanParams.Database.UpdateItem(item), records the id in SyncItemsUpdated, and only then calls ProcessFileContents. Inside ProcessFileContents, each enabled hash runs through Hash(), which returns true when it filled the item. If any did, the method calls UpdateItem(idItem, item). Finally, if _plugins.ProcessFile returns true, it calls UpdateItem(idItem, item) again. A changed file that gets hashed and touched by a plugin therefore goes to the database three times, and the first two writes are overwritten almost at once.

The fix is to collapse these into one write at the end of ProcessFileContents. Saving is needed if the caller already changed the item, or if any hash produced a value, or if a plugin reported a change. The only thing the method is missing is whether the caller changed the item, so I pass that in as a bool parameter, changed. Inside, I fold the hash results into that same flag rather than a separate local, drop the mid-method UpdateItem, and make the final condition the plugin result or changed. The changed-file sync caller passes true and stops saving on its own. The root-is-a-file path and the new-entry path in ScanFolder pass false. Those items were presumably already written when they were created, and this leaves their behaviour as it is now.

I could have kept the early save and skipped only the hash save. That still leaves two writes, and because the item object is mutated in place, the last write already contains everything. Another option is a dirty flag on PropertyList, but that would reach into another type for what is a local decision here.

Evaluation order needs care. I write each hash call as Hash(...) || changed, not changed || Hash(...). Otherwise short-circuiting would skip the hashing once changed is true, which would be the common case for synced files. For the same reason the plugin call goes on the left of its || so plugins always run. If a file is below Md5ExcludeSmallSize with Md5ExcludeSmall set, the hash block is skipped, but changed still carries the caller's value, so a changed small file is still saved once. Note that the caller previously used the UpdateItem(item) overload and the end of ProcessFileContents uses UpdateItem(idItem, item). I should check that these are equivalent for an existing item.

A test should count UpdateItem calls. A changed file with hashes enabled and a plugin that fills data should produce exactly one write, and the stored item should contain both the new metadata and the hash values. A changed file with hashing and plugins off should still produce one write. An unchanged new-entry file with nothing computed should produce none.